A few local variables in this page's code-behind have names that say nothing about what they hold. These are `SLO` for the sticky layout being assembled, `disp` for the time since the last ping, and `test` for the list of enabled instruments. A reader has to trace each one back to its assignment before they can follow the logic. Please give these locals descriptive names so that the layout loading, the ping timing and the random-instrument selection read clearly. Behaviour must stay exactly the same. This is a readability clean-up only.

Three methods here use locals whose names hide their purpose. In the layout-loading block, a `StickyLayout` called `SLO` collects one `StickyLayoutWindow` per active instrument. It is then passed to `StickyWindowService.Instance.LoadLayout` once all the popups exist. In the message handler, when a "pongSent" result arrives for "MainWindow", `disp` holds `DateTime.UtcNow - RefreshDate`. That value is scaled down by 20% into `pingMils`, and the raw value is used instead if the scaled one comes out negative. In the random-score routine, `test` holds `Globals.ActiveInstruments` filtered by `IsEnabled`. The method returns early when that list is empty, and otherwise picks an element at random.

I plan to rename `SLO` to `layout`, `disp` to `elapsed` and `test` to `enabled`. The nearby comment on the ping branch already talks about "elapsed time", so `elapsed` matches the wording readers already see there. I am keeping `pingMils`, `itemIndex` and `item` because those names already describe their contents. Each variable is local to a single method, so no other file or caller depends on these names. The only thing to do is update every reference inside each scope. For `disp` that means the subtraction, the `TotalMilliseconds` read and the negative-value fallback. For `test` it means the `Count` check, the `rnd.Next` upper bound and the indexer. I also need to make sure none of the new names clashes with an existing field or parameter in those methods.

Nothing changes in behaviour. The 20% reduction, the fallback to the raw value, the `RefreshDate` reset to `DateTime.MinValue`, the empty-list early return and the `rnd.Next(0, count)` bounds all stay exactly as they are. A test would only need to confirm that the project still compiles and that ping display and layout loading work as before. No new assertions are warranted.